A monthly playout statistics period offers "previous month" as a choice, but the period's description text handles only the current month and a chosen date's month. The month choices should be just those two, and the computed period, the text and the editor should agree.

For type 3, putConditions maps type1 0 to today's month, 1 to the month before, and anything else to maDate's month. App.getStatsText describes a month only for type1 0 and for maDate's month, which it reads under case 2. A "Précédent" month therefore probably gets no matching description. The editor always lists "En cours", "Précédent" and "Date", whatever the type. Rather than add a previous-month text, I am dropping that choice for months. type1 1 becomes maDate's month in the ternary, getStatsText moves its maDate case to 1, and the doc comment follows.

Stored month configs with type1 2 still fall through to maDate. Old type1 1 configs switch from last month to maDate's month. In the editor, the month's type1 list needs only two entries, refreshed when the type changes, and type1 has to be clamped to the list's length. The test should check that a month with type1 1 follows maDate, not today: maDate in March with today on 2024-02-20 should give 2024-03-01 to 2024-04-01.